The soldiers in the test level ignore the player while he is driving the car: the car cannot be seen or hit by enemy fire, so it never takes damage and the level never ends with a "Down" summary. Enemy fire should down the player, and end the level, whether he is on foot or in the car.

At present the Car builder puts the car on its own VehicleLayer (10), gives it a BoxCollider and an AgentHealth, and never passes it through Enemies.Targetable. So the AI has no vision check on the car and no DamageReceiver to hit, and layer 10 is probably not among the layers that soldiers aim at. I could teach the enemies about a separate vehicle layer. It is simpler to put the car on Humanoid.PlayerLayer, since a driven car stands in for the player, and to call Targetable on it the same way the on-foot player is handled. That makes VehicleLayer unused, so it goes. Targetable currently fetches a CapsuleCollider, so it has to accept any Collider and take its center from either a box or a capsule. Targetable must run after AgentHealth is added.

For the level to end on foot as well, the player's death needs to call GameOver with downEnding or with hunmanDown. A theory test covering both the on-foot and the in-car case should place the player near the soldiers, wait for the summary, and check that health is dead, the result reads "Down", and no errors were logged.